The message-type and phase names used across the V_1_3_3 power-transfer test scripts are terse and inconsistent, for example ADT_1o, Adt_5e, CE, ADC, DSR and NEGOTIATION. They are hard to read and hard to match against the specification's full packet names. The shared enums are moving to spelled-out names, and this ADT/1o illegal-packet test has to keep building and behaving exactly as before. It must send the same packet, run the same phase and packet lookups, and produce the same status prompts, using only the new names.

This test builds a looping ADT/1o packet by casting `MsgType.ADT_1o` to a byte for the `QiPacket` header. It fills the payload from `UpdatePayload((int)MsgType.ADT_1o)`. It then looks for a negotiation phase through `GetExpectedQIphase(..., Phase_Type.NEGOTIATION, 0, 20, MsgType.COM)`. Inside that phase it finds the first `MsgType.CE` and the first `MsgType.ADT_1o`. It also collects every ADT/1o with `FindAll` so that termination is measured from the last illegal packet. Later it passes `EnumHelper.GetMsgLengthfromEnum(MsgType.ADT_1o)` into the termination check, and the status-message list at the bottom uses `MsgType.CE` and `MsgType.ADT_1o`.

The trigger is the rename of those enum members to descriptive forms. The new names are `Auxiliary_Data_Transport_1_Odd`, `Control_Error` and `Phase_Type.Negotiation_phase`. Once the enum definitions change, every reference here stops compiling. Sibling tests need the same treatment: ADC becomes `Auxiliary_Data_Control`, DSR becomes `Data_Stream_Response`, Adt_5e becomes `Auxiliary_Data_Transport_5_Even`, and one file also moves from `Units.us` to `Units.MICRO`. So this edit is mechanical, but it has to be complete.

I could leave the old names in the enums as aliases and skip editing the test files. I'd rather not. Aliased enum members with the same value make `ToString` and any name-based lookup ambiguous, and a half-migrated codebase keeps the inconsistency the rename is meant to remove. Updating every use site keeps one name per message type.

The main risk is behavioural, not syntactic. The byte and int casts only give the same header and payload if the renamed members keep their underlying numeric values, so I need to confirm the enum values did not shift. `GetMsgLengthfromEnum` probably derives the length from the value or from an attribute. If it keys on the member name, the rename could change the length it returns, and that still needs a look. The same goes for `UpdatePayload` and for whatever the status-message UI does with the `MsgType`. Members that are not renamed, such as `MsgType.COM`, `MsgType.COMStopMsg` and `Phase_Type.PowerControl` in a sibling, stay as they are. The user-facing strings, like "Tester sent ADT/1o data packet." and "please adjust the coil!", are display text and should not change.

Beyond this file, I need to sweep the rest of the test scripts and helpers for any leftover old names. A compile will catch most of them. It won't catch a string comparison against an enum name, so I should also search for quoted occurrences such as "ADT_1o" or "CE" used as keys.

A test should pin down that the looping packet's header byte and the payload from `UpdatePayload` are identical before and after the rename. It should check that `GetMsgLengthfromEnum` returns the same length for the ADT/1o type. Run against a captured log, the negotiation phase should still be found and its first Control Error and ADT/1o packets picked up, with the last ADT/1o chosen for T-terminate. The pass/fail verdicts for a known trace should match earlier results exactly.